Several different drawing operations in the image editor's partial class all share the meaningless name `agr`, told apart only by their parameter lists. One renders a shadow silhouette bitmap for text, one draws text and keeps a copy of the result, and one draws a shape from points. Reading the text-effect and polyline/pen drawing paths means working out overload resolution by hand, and comments that mention `agr` say little. I want each operation to have a name that says what it does, with rendering output and caching behaviour exactly as they are now.

In this file the name `agr` is called with three distinct signatures. The shadow branch, used when text is not drawn as a path, calls an overload that takes a Graphics, the edit object, a Font, a `Rectangle` shadowRect, a StringFormat and the preview flag, and returns a Bitmap that is disposed in a using block. The text-effect branches call an overload that takes a StringFormat followed by two RectangleFs, textRect and effectRect. It returns a bool that controls whether `ReloadObjectImage` runs. The polyline/pen branch calls a void overload that takes a point array, a `KindOfEdit`, a float, three flags, the preview flag and an object index. That index is `xp - 1` for the temp object and -1 otherwise. The only way to tell these apart is to match argument types.

The two text overloads are the hardest to read. Their first three parameters are identical, and the next two are swapped between a Rectangle/StringFormat pair and a StringFormat/RectangleF pair. Their return types also differ: one gives back a bitmap the caller owns, the other a success flag. A comment before the shape call says "agr takes it 0-based", which only helps a reader who already knows which `agr` is meant. The definitions in the other partial files already carry doc comments describing each one: a silhouette in the shadow colour, a draw that also stores a clone in `afy`, and a shape stroke. So the names can follow those descriptions: `RenderTextSilhouette`, `DrawTextAndKeepCopy` and `DrawShape`.

I prefer distinct names to adding comments at each call site. Comments would leave the overloads in place, and a small edit to one argument type could quietly bind a call to a different method. With unique names, a mismatch becomes a compile error. I am not changing parameter order or types. That keeps the rename purely mechanical and leaves the scale, preview and `drawTextAsPath` logic alone.

The main risk is binding. Every call site here has to land on the same method it reaches now. The Bitmap-returning shadow calls go to the silhouette renderer, the bool-returning calls go to the draw-and-keep routine, and the point-array calls go to the shape drawer. The other file also calls an `ags` with the shape-drawing argument list, and that call becomes `DrawShape` too. I still need to check that `ags` and `agr` resolve to the same routine for that argument list, and that `DrawShape` does not end up defined twice or clash with another member. The remaining overloads are renamed in the same pass: the inner text bitmap renderer, the drop-shadow helper, the font getter, the line/curve drawer, the gradient-mode and shadow-blur setters, and `N`. Any leftover call in the files not covered here would then fail to compile, which is the signal I want. The `xp - 1` comment also needs to mention the new name.

Behaviour must stay identical. In the non-cached path that means the `!isPreview & drawn && (...)` condition that decides whether `ReloadObjectImage` runs. In the cached path it means the `wl[objectIndex] == null` check. In both shadow blocks it means the null check on the silhouette bitmap.

Mostly the build has to pin this down. Beyond that, a test should render a text object with a nonzero shadow offset, both as a preview and in the main view, and compare the output to a reference. It should confirm that the per-object image is reloaded only under the same conditions as before. It should also check that pen and polyline previews, and a temp object being edited with the 1-based `xp`, still draw correctly.